The alarm configuration editors stop building once more namespaces are imported, for example the language model and views namespaces from Core. Unqualified calls to the shared `Utils` helper can then bind to the wrong class or become ambiguous. The editors should build again and behave exactly as before. That means the same error and information messages at the same positions, and the same duplicate internal ID handling.

In this base editor class, `AddErrorMessage` calls `Utils.AddMessage` with `Severity.Error`. The duplicate internal ID prompt reads the alarm configuration with `Utils.GetAlarmConfigurationToRead` and does nothing if that returns null. Otherwise it takes the names from `idGenerator.FindAndUpdateAllDuplicateInternalIDs` and adds one information message per name at position 0. Today every `Utils` here means the helper in `AlarmConfigurationEditors.Common`. Sibling editors are gaining usings for `Core.LanguageModel` and `Core.Views`, which probably bring in another type named `Utils`. Instead of renaming or aliasing in each file, I'll write `AlarmConfigurationEditors.Common.Utils` at every call site. That is explicit, needs no new using or alias directive, and stays correct whatever else gets imported later.

I also want this code not to depend on the exact collection type that `FindAndUpdateAllDuplicateInternalIDs` returns. Its signature probably moves away from a concrete `List<String>`, so I'll copy the result into a new list. This also keeps the loop from working on the generator's own list. An empty result still adds no messages. The other callers of the helper, such as the alarm group table model, the storage commands and the actions, need the same qualification, and I still need to check the files not changed yet. Tests should check that the build succeeds, that one information message at position 0 is added per returned name, that an empty result adds none, and that `AddErrorMessage` still reports with `Severity.Error`.